On .NET, the generated wsGeneral service client cannot be created through its endpoint-configuration-name constructors. WCF there reads no endpoint configuration, so those calls fail. Callers that pass a configuration name, optionally with an address, should get a working client using the service's basic HTTP binding.

Today the IwsGeneralClient constructors that take endpointConfigurationName pass it to the ClientBase constructors that look up a named endpoint in the application's configuration. The WCF client on .NET does not read that configuration, so these overloads cannot produce a usable client. Existing callers still pass a name, and sometimes an address, so I want to keep those signatures and change only what they do underneath. The name is always the service's basic HTTP endpoint, so a BasicHttpBinding stands in for it.

The name-only overload chains to this(), the parameterless constructor. What that constructor sets up for binding and address still needs a look. The string-address overload wraps the string in an EndpointAddress, and the EndpointAddress overload passes the address straight through, both with a new BasicHttpBinding. The name argument is then unused, and a short comment explains why. A test should build the client through each overload and check that the endpoint binding is basic HTTP and that the address matches the one given.